A couple of helper methods in the 2D renderer control assign a computed value to a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is, so the code reads more plainly.

The first method takes the last point of the polyline as the end. For the start it takes the second-to-last point, or the first item of SegmentEndPointPair when there is only one point. It stores end minus start in `diff` and returns `diff`. The other method transforms the model-space difference between `pos` and `_lastSelectedThumb.Position` through ModelMatrix. It projects that result, flips y, scales it by UmToPixel and `_zoom`, stores it in `result`, and returns it. In both cases the local variable does nothing: it has no name worth reading, no debugging hook and no later use. The existing comments already explain what is being computed.

I plan to return the expressions directly and leave the operands and operation order unchanged, so the values cannot change. This includes the single-point case and the y-flip. No callers need to change. No new test is really needed. Any existing tests of the direction vector and the thumb-drag offset should still pass unchanged, and that is the check that matters.